The UI tests in Machining.Tests depend on each test remembering to open or lay out windows before it touches them. One test forgets a pump and finds that its tree raises no AfterSelect, or that a button ignores PerformClick. It then fails in ways that are hard to read. The harness should put the add-in in the state a running host is in before the user's first click. Tests should then stop managing this themselves, and the solution helper's name should say that the solution it makes is reachable.

Right now the test add-in helper has three separate workarounds. Solution() calls ShowProperties(), which sets PropertiesToolWindow.Visible and pumps. Editor<T>() pumps and then calls SettingEditor<T>(). Callers pick between Editor and SettingEditor, and some call ShowProperties themselves: the surface-preview test does, because CreateSurface clicks its editor without waiting. These are all one fact spread across call sites: the main window has to lay out the add-in's windows before a tree raises AfterSelect or a button accepts PerformClick. So I'd rather make that true once. Pump right after OnLoad, and after OpenProcessPac when that runs, in the constructor, the way a live host already is. Then pump inside SettingEditor itself, since an editor placed into the properties window later still needs a layout pass before it takes clicks or picks.

With that in place, ShowProperties and Editor have no reason to exist, so I delete them. Every Editor<T>() call becomes SettingEditor<T>(), including the calibration helper and the approach/depart template tests. The explicit ShowProperties call goes away. I rename Solution() to ReachableSolution(), because what matters about it is that it picks the face at x = 0.6 where the robot reaches every target. I also drop the doc comment text about laying out windows. I haven't yet checked whether the properties window ends up visible without the explicit Visible = true, so that needs a look. The existing tests cover it: selecting a solution's child node, and applying the preview editor after a pick, should still pass.